The headless updater cannot install a release that publishes only a per-file manifest and no full archive. The interactive launcher can install such a release, so scripted or unattended installs fail or disagree with it. Headless `--no-launch` runs should install these releases too, and check-only runs must never start the game.

In `RunHeadlessAsync` the install call passes the install directory, a console logger, no progress callback and the speed limit. It does not pass the file manifest that the check has already found, so the install probably expects a full archive and has nothing to fall back to. I'll pass `check.FileManifest` through as `fileManifest`, the same way the normal path presumably does, and leave the manifest-versus-archive decision inside the installer. A separate headless-only resolution step would be a second copy of that logic. Then there is the launch guard, which tests only `noLaunch`. If a `--check` run ever gets past the earlier exits it could start the game, so I'll make it return when `checkOnly` is set as well.

The existing headless test publishes a normal release. I'll change its stub so `version.json` says 0.1.7 and the platform `latest.json` holds only `clientVersion` and a `fileManifestUrl`. The test should pin that `--check` still reports an available update with 10 and that `--headless --no-launch` installs from the manifest alone and returns 0.